A portal today has no settings. Its doc comment says it shows what the layers below draw within its bounds. It should show the layers above it instead, optionally limited to a chosen number. Transitions also have no length, so an element's exit transition cannot say how long it plays. Both are needed for compositing and transitions between elements.

Right now PortalObject is an empty Drawable, and Transition is an empty abstract EngineObject. The transition-boundary code needs a length from the exit transition. GetBoundaryAtEnd reads transition.Duration.Value and centres the region on the cut, or ends it at the element's end when no element follows. For the portal, the composer needs a value that limits how many layers it gathers. The doc comment currently describes the layers below, which doesn't match the intended behaviour, so it gets rewritten too.

I'm giving Count the type IExpressionProperty<int?> with a default of null, meaning all layers above. That keeps "no limit" separate from an explicit 0. As an expression property, CompositionContext.Get can evaluate it at the current time. Duration stays a plain IProperty<MediaTime> with a default of one second, because the boundary code reads .Value directly. The composer still needs a look at how it resolves the portal's next layers. Tests should check the default one-second region, with and without an incoming element, and a null Count covering every layer above.